Controllers and services call a helper whose name, LorleTro, gives no hint that it cleans request models before they go to the service layer. We want every such call site to use a name that plainly says it sanitizes. Behaviour and call placement should stay as they are, so the code reads clearly and reviewers can find the cleaning step.

In this candidate controller, each grid, screening and Excel-export action builds a request model from the PostModel fields, passes it to LorleTro.SanitizeObject, and then calls the service. The step itself is fine. The problem is the helper's name: it is unclear and tells a reader nothing about what the call does. Other controllers in ILAS, GLAS, AttendanceSetup and CyveNo, and a GLAS service, call the same helper. Some of them already have comments describing this call as "sanitizing".

I'm switching these call sites to Sanitizer.SanitizeObject. I'm not leaving an alias or wrapper behind, because two names for one helper would keep the confusion going. Each call stays where it is, after the model is filled in and before it is passed to the service or returned, so nothing about ordering changes. I still need to check that the helper's own definition is renamed to match. I also need to check the using directives, and the fully qualified DordaTia.Utils form used in one place. The files not shown yet still need the same rename. A build is the real check here: no reference to LorleTro should remain, and existing tests of these endpoints should pass unchanged.